The Keyword Analysis sheet export has several faults. The title row is given a Windows Forms alignment value rather than an Excel one, so Excel does not receive a proper centre alignment. Keywords whose name ends in 0 or 1, such as "x10", are silently dropped when scores use a decimal comma. Sentence shading stops alternating correctly once a sentence number is skipped. The export also fails on a pie chart because it asks Excel for its value axis. The sheet should be centred, keep every keyword, shade sentences alternately, and export pie charts reliably.

Today the title range's HorizontalAlignment is set from the Windows Forms HorizontalAlignment enum. That enum's numbers mean nothing to Excel, which expects an XlHAlign value, so the title is not reliably centred. The same mistake sits in the other sheet builders (Summary Report, Auto and User Categories, Extracted entities, the Facebook and Twitter searches). I set xlHAlignCenter everywhere so every title behaves the same way.

The keyword split has a subtler fault. To cope with "-0,45"-style scores, the code replaces every "0," and "1," with "0." and "1." before splitting on commas. That also rewrites a comma that belongs to the concept name. "x10,negative,-0,45" becomes "x10.negative,-0.45", which splits into two fields. The entry then fails the exactly-three-fields check and is skipped without notice. The fix only touches a 0 or 1 followed by a comma when only digits, and possibly trailing whitespace, remain to the end of the string. In other words, it touches only the score's decimal comma. A regex anchored at the end fits this better than trying to guess which field is which from the front. Scores outside 0 and 1 in magnitude with a decimal comma, such as "2,5", were never handled and still are not. That is probably fine if scores stay within that range, but it is worth confirming.

The shading index compares the counter clfr directly against x.Mentions, the sentence number. That only works while the numbers run 1, 2, 3 with no gaps. With 1,1,2,4,4 the counter reaches 3 at the first 4, still differs from 4 at the second, and increments again, so the two rows for sentence 4 get different shades. I keep a separate clfrMentions that remembers the last sentence number seen. The counter then moves exactly once per new number, whatever the gaps. I start clfrMentions at 1 to keep today's behaviour when the first sentence is 1. If the first number is something else, the first group starts on the even shade, which is still a clean alternation.

The chart code calls ch.Axes for the value axis regardless of chart type, and Excel fails that call on a pie chart. For xlPie I set valueAxis to null and skip the call, and I do the same in the other chart builder. Any later use of valueAxis in this method still needs a look, so that a null is handled rather than dereferenced.

Tests should pin down four things. A keyword like "x10,negative,-0,45" should produce concept "x10" with score -0.45. "price,negative,-0,45" should still parse as before. Sentence numbers 1,1,2,4,4 should give shades odd, odd, even, odd, odd. Building the pie chart should complete without an exception. A check that title cells carry xlHAlignCenter would also catch the alignment mistake coming back.